The drag camera has three problems. It starts wherever the scene placed it rather than at the shelter. A fling after release can carry it past the left and right limits. Its release speed is computed from only the last frame's movement divided by the whole touch time, so long drags feel sluggish and the fling does not match the gesture. The camera should start at the shelter, stop flinging at the bounds, and fling at a speed that reflects the whole drag. Players should land in the right place and never scroll off the level.

In Start, the code reads the shelter's x from GameAreas and builds targetPos from it. It never writes targetPos back to transform.position, so the computed start is thrown away and the scene position wins. The fling has the same kind of mistake. The code calls Mathf.Clamp(moveTo, leftMostX, rightMostX) and discards the result, so moveTo is never limited. The swipe speed on release, in both the touch branch and the mouse branch, is deltaPos / deltaTime. deltaPos holds only the most recent movement, while deltaTime spans the whole touch, so a long hold produces a tiny speed. The other camera scripts have the same unapplied targetPos in Start, and I am fixing those alongside this one.

The fixes are small. Start needs to assign targetPos to transform.position. The fling needs to keep the clamped moveTo. For speed, I will use the whole drag's displacement, endPos.x minus startPos.x, over deltaTime in both release paths. Tracking a per-frame velocity would also work, but startPos and endPos are already recorded, and whole-gesture distance over whole-gesture time is consistent. I still need to check that endPos is updated before release on both the touch and mouse paths, or the speed will be stale. The clamp bounds the target x before the Lerp from it toward the current position, so the lerped position stays between the two.

Zero-duration touches still give infinity or NaN, and the existing NaN guard on tentativePos still covers that. Tests should check that the camera begins at the shelter's x, that a hard fling toward either edge ends exactly at leftMostX or rightMostX, and that a slow long drag covering a large distance produces a proportionate fling speed.